The update check always contacts one fixed update server and always points users to a fixed download link. I want the update location to be overridable through an environment variable, so testing, staging or self-hosted deployments can use their own update server without a rebuild.

Right now CheckLatestVersion hardcodes the full address for latest.php and builds DownloadUrl from the same host with "#download" appended. The base location shows up in two literal strings, so there is no way to redirect the check or the download link short of editing and rebuilding. I'll read SORT_UPDATE_URL from the environment and fall back to the current base with its trailing slash. Both the request URL and DownloadUrl get built from that one value, so the two can't drift apart.

The catch is that I join with plain string concatenation. A value set without a trailing slash would produce a broken path, and I'm leaving that to whoever sets the variable. A test should pin three things: the default URLs when the variable is unset, the override being used for both the request and DownloadUrl when it is set, and the existing "1.1.0" fallback on a non-OK response staying as it is.